When the snap target changes while the cursor moves, the snap hint label is drawn at the old snap location with the old snap type. It should appear at the new snap point with the current type. Users need the hint to show what the cursor is snapping to right now, not what it snapped to a moment ago.

In this method the code saves m_snapType and m_snapdot into oldsnaptype and oldsnapdot before they are overwritten. When either one differs, it captures the font, colour and m_drawsnapinfo flag before ResetParam and then calls CommCls.DrawSnapedInfo. The trouble is that this call gets oldsnapdot and oldsnaptype, and it is guarded on oldsnaptype > 0. So the hint is rendered for the snap we just left, and when the new snap type is zero it still draws. The comments say the old hint is drawn on purpose. That would only be correct if DrawSnapedInfo erased by XOR, and that probably needs a look. Given the symptom, though, the current snap is what should be shown.

I'll pass m_snapdot and m_snapType and guard on m_snapType > 0. That way nothing is drawn once the cursor leaves all snap targets. The captured font, colour and flag stay as they are, because they reflect the settings in effect before ResetParam. I'll also update both comments so they no longer say the old hint is drawn. A test should move the cursor between two snap points and check that the hint appears at the new point with the new type. It should also check that no hint is drawn when the snap type drops to zero.